The in-house level's hazards and platforms have no test coverage. We want regression tests that pin down how they behave. The saw should turn around at the end of its path. The bunny should pass up through a platform when jumping. The drill should move and shake. The ruin plank should give way about a second after the bunny lands on it, so that later level edits don't silently break these mechanics.

The test class already has an EnterHouse helper, probably taking an optional room or section index. It also has Find, Play and the Engine.Run and Engine.Step stepping used by the bunny direction tests. I can build on those without touching the game code. The first test enters the house and runs about 1.2 seconds. It checks that the Saw's direction has become SawDirection.Left. It then taps to jump and, after 0.1 seconds, expects the Platform collider to be disabled so the bunny can pass upward. After another 0.6 seconds it expects the collider enabled again. The timings are guesses tied to the level layout and probably need checking against the actual path length and jump arc.

The second test uses EnterHouse(3). It steps frame by frame, because the drill's shake, seen as the Shatter object going briefly inactive, may last only a few frames, so a single Run could miss it. It also checks that the drill has moved left of x = 3.5. After 1.5 more seconds the Drillboor should be heading Right. Next I place the bunny at (-1, -0.6) on the ruin plank and check it settles near y = -0.7. About a second after landing, RuinPlank's collider should be disabled. A second after that, the bunny should have fallen below -1.5. Together these pin down the one-second break delay without testing exact frame counts.